The hangar icon on the stage-selection map never shows its "new item available" marker, even when the hangar shop has something new the player can buy. Players get no cue to visit the hangar. When the stage screen opens, the icon should reflect whether the shop has something new.

Right now InitState on StageIconHomeBase only calls ShowState. It picks LOCKED or UNLOCKED from the "TutHangar" pref. _IconNewItemAvailable exists as a field, but this path never sets it, so the marker stays however the scene left it. The icon has no reference to the shop, so it cannot ask. I'll add a serialized reference to the level's DialogUpgradeShopConsole. After ShowState, InitState will set IconNewItemAvailableVisible from the shop's IsNewItemAvailable. A missing shop counts as "nothing new", so unwired scenes don't throw.

Order matters. The shop's state has to be ready before the stage screen asks. So the level builder creates the hangar first, then builds the stage dialog, and assigns the shop to the icon while it builds that dialog. I should check that IsNewItemAvailable returns a sensible value at that point. A test should boot past both tutorials with a purchasable item and expect the "Hangar: new item" marker on the stage screen. With nothing new to buy, the marker should stay hidden.